Saving and reloading a grid layout corrupts the item lists of list columns. Reading the same settings twice duplicates every item, and saving throws if any item is not a string. Layouts should round-trip cleanly, with each column keeping exactly the items it had.

Right now ReadXmlAsAttribute appends the split "Items" string to FItems without clearing it, so every extra read grows the list. The grid now reads a column's attribute part first and then its element part from a separate Header element. That means both read paths run on the same column. In the element path's else branch, the Item elements would be added on top of what the attribute read, which split items on ';'. So the attribute read and the element path's else branch clear FItems before filling it: the attribute form replaces the list, and the Item elements replace whatever the attribute form left. That way an item containing ';' probably survives through the element form.

On the write side, FItems.CopyTo into a string array throws as soon as an item is not a string. I am switching to Convert.ToString per item, which probably matches how the element form writes its text. Tests should check that reading twice leaves the count unchanged, that non-string items such as ints save without an exception, and that a full save and load keeps an item containing ';' intact.